The daily alert summary email leaves out overdue tasks whose own alert email has already gone out. Because individual alerts usually go out before the summary, it can miss most overdue work. It should list every overdue task, whether or not that task was already alerted.

Right now `Emailer.doSendResumen` builds its list from `SeguimientoTareasDA.SelectVencidasXEmail()`. That is probably the same query `doSend` uses for individual alerts, so it likely only returns overdue tasks not yet mailed. Once `doSend` sets a task's `SendMail` to 1, the task drops out of the summary too. I can't simply remove that filter from the shared query, because `doSend` would then resend alerts for tasks it has already handled. So I'll give the summary its own data-access query that ignores the sent flag and call it with a null argument, which I expect means no extra narrowing. I still need to check that.

The existing summary test ran `doSendResumen` on a fresh mailbox and expected exactly one mail. That never covered the real order. I'll have it reload parameters with `ParametrosDA.ReloadParamentros`, run `doSend` first and assert the task's `SendMail` is 1. Then it runs the summary. The mailbox will now hold two mails, so the test selects the one containing "Resumen diario de alertas" and checks that it holds the recipient and the folder. A second `doSendResumen` the same day must still leave exactly one summary.